This file carries needless noise: explicit float casts on values that are probably already float, and local variables that only copy a parameter under another name before it is used. They make the scaling, image-copy and plugin-info code harder to read and suggest type conversions that don't happen. I want it tidied so each expression shows only what it computes. The exported lecture XML must not change: the same scale rates, copied file paths, url attributes and opacity values. The same cleanup is being done in the other export files.

Right now the scale rates are written as `(float)shape.Width / 666` and `(float)shape.Height / 466`, and `colorTrans` wraps `100 * (1 - shape.Fill.Transparency)` in a float cast. In the IMAGE/MEDIA branch, `node` is first copied into `element`, and all the attribute reads and writes go through that copy. `ChangeXMLFileInfo` does the same thing with `infostr`, copying it into `strInfo` only to call `Split(';')` on it. None of these do anything. `node` is already an `XmlElement`, and the string alias adds nothing.

The casts are the part that needs care. Taking the cast off `shape.Width / 666` is only harmless if `Width` and `Height` on the interop Shape are floating-point. If they were integers, the division would become integer division, and the comment's example would break: a 333-point shape should give a rate of 0.5 and put a child at left 100 at `shape.Left` + 50. I believe these are `float` in the PowerPoint interop, but I'll confirm that before relying on it. The same goes for `Fill.Transparency`: if it is a float, the product is already float and the cast is noise. Assigning a double to a `float` local would not compile, so a wrong guess there shows up as a build error, not as a silent change. The sibling edits follow the same idea. The `TimerCallback` cast on the anonymous delegate is inferred anyway. Dropping `(float)AnsNum` should leave the column width unchanged if `AnsNum` is an integer and `PageWidth` is a float, though that is worth checking.

A test should pin down the behaviour the comments describe. A 333-point-wide shape should give a rate of 0.5, so a child at left 100 lands at `shape.Left` + 50. A fill transparency of 0.25 should still give an opacity of 75, and a hidden fill should give 0. For media, the copied file's url attribute should still be `dataDir` plus a backslash plus the file name. The plugin info string should still split on ';' the same way.